The serial tests change the shared link settings in the global configuration and never put them back. The firmware-transfer helper sets the link's port name to the test device's port. The main-window link test also sets the port and turns off the socket link. These values stay behind for whatever test runs next in the same process. If the transfer click or the link click throws, the firmware dialog or the polling timer is not cleaned up either. Each of these tests should leave the link settings, and its own dialog or timer, as it found them, even when it fails.

Both tests run on the UI thread through Ui and reach into Selronex.GlobalVariable._Config to get the "Link" member. The firmware-transfer helper sets its PortName to Device.PortName. It then clicks btnTrans_Click inside AnswerBoxes and afterwards closes the form, but that close is a plain statement. The link test sets IsSocketLinked to False and PortName to Device.PortName inside a With block. It starts a Timer that clicks btnLink_Click again, clicks once itself, and then disposes the timer. Nothing restores the link in either test. The configuration is a global shared across test classes, so a later test inherits our fake port and the socket setting we turned off. Test order then changes the results, and that is hard to trace.

My fix is to read the current values into locals before overwriting them. In the transfer helper that is only PortName. In the link test it is IsSocketLinked and PortName together. I then wrap the click in Try/Finally. The Finally closes the dialog or disposes the timer and writes the saved values back. I hold the link in a local Object instead of the With block, because I need the same reference twice: once to save and once to restore. Because the link is typed Object, reading and writing it goes through late binding, the same way the existing code already did.

Restoring inside Finally matters. An exception from the click would otherwise leave the dialog open and the timer running, still clicking the link button after the test is gone. In the link test I restore before the asserts, so a failed assertion still leaves the settings clean. The transfer helper already puts the saved firmware files back after the Ui call. That stays where it is. In the link test I add a comment saying the link settings are put back afterwards. The main-window tests probably have their own issue with fresh globals replacing the ones frm89Main's handlers depend on. That is handled on their side.

A test for this should check that after either test runs, the "Link" member's PortName, and for the link test IsSocketLinked, match what they were before. It should also check this when the click throws, and confirm that F is closed or T disposed in that case.